The CUI customize dialog cannot be used at all right now. Opening it on the loaded customization files fails, because the tree node class behind the customize tree throws "not implemented" from its constructor, from its navigation properties and from its expand, select and context-menu members. The dialog should open on every loaded file, and the tree should be browsable. Nodes need labels, they should load their children when expanded, and they should be selectable and scrollable into view. A right click should show the node's menu. Without this, nobody can look at or change menus, toolbars or shortcuts through the dialog.

Every member of CUITVItem, the TreeViewItem subclass that each customize-tree node derives from, throws NotImplementedException. That includes the protected constructor, Parent, TreeView, Index, FirstItem, LastItem, UidPair, IsEditEnable, UpdateLabel, initChildItems, the lazy-load helpers, BringIntoView and all the context-menu builders. Not even a root node can be built, so the MultiSelectTreeView's init can never fill the tree. Paste, duplicate and copy belong to editing, which is a later stage. Those can keep throwing for now, but browsing has to work.

The constructor stores the section as CUIFile, along with the tag and the ItemType. It finds the owning Document by looking up the one in Document.Documents whose CUIFile is this section. The label is resolved through LocalResources when isResourceId is set, and otherwise used as given. I keep it in a readonly field so the base UpdateLabel can put it back, while subclasses that build their own header override that method. I give the header a shared, sealed DataTemplate: a 16-by-16 Image slot left blank, then a TextBlock bound to the header. The Header itself stays a plain string. FindTreeViewItem matches on the header text, so putting visuals into Header directly would break that search.

For navigation I use ItemsControlFromItemContainer and skip tracking parents myself. Parent is the owner cast to CUITVItem, and it is null at the root. TreeView walks up through CUITVItem owners until it reaches something else, then casts that to MultiSelectTreeView. Index is the position in the owner's Items, or -1 when the node is detached. UidPair pairs the file with the tag's ElementID when the tag is a CustomizationElement. IsEditEnable requires a file that is not ReadOnly.

Lazy loading works like this. createPlaceholderItem adds a blank CUITVItem so the expander arrow appears. When the node is expanded, loadSubTVItems reloads the children only while LazyLoad is still set. reInitChildItems clears LazyLoad, empties Items and calls initChildItems. In the base class initChildItems does nothing, because a leaf has no children. One edge case: the placeholder passes a null label with isResourceId false, so the header ends up null. That is acceptable for an item that is replaced before anyone sees it. The three-argument BringIntoView expands every ancestor, and the node itself when asked. If asked to select and the tree is reachable, it selects the node alone, or adds it to the existing SelectedItems without adding it twice, and then scrolls it into view.

For context menus, OnMouseRightButtonUp first selects the node unless it is already part of the multi-selection, so a right click on an existing selection keeps it. It then builds a fresh ContextMenu from addContextMenuItems and opens it only when the menu has entries. Separators are never placed at the top. The rename and remove entries are disabled when editing is not allowed. Paste requires both IsPasteAllowed and IsEditEnable. Duplicate and copy are wired to new handlers that still throw, since editing comes later. isShortcutTVItem walks up through Parent looking for a KeyboardCommonTVItem.

The other pieces have to land together. MultiSelectTreeView needs init, Clear, SelectItems and SelectedItems. Document needs its static registry. The tree-view control needs its file selector. Tests should check the following. A placeholder is replaced on the first expansion and only then. Index is -1 when the node is detached. BringIntoView with addToSelection keeps the earlier selection and adds no duplicate. Parent is null and TreeView resolves for a root node. Menu items are disabled on a read-only file. A leaf node opens no empty menu.